In the to-and-past clock game, the round setup uses variables that mislead anyone reading it. The one called the minute part actually holds the hour shown on the clock. Its companion holds the hour that is spoken for "to" times. The loops over the clock buttons also call each button a collider. The names should say what each value really is, so the hour logic is easy to check. The game must behave exactly as it does now.

When a round starts, the code reads the hour from TimeTasks[_currentRound].x into minutePart and copies it into hourPart. For the "to" modes (_wantedMode > 2) it adds one to hourPart, because quarter to 11 is shown as x = 10. The wanted clock's hourHand is then set from minutePart. So minutePart is the hour drawn on the clock, and hourPart is the hour a player hears. The names suggest a minute/hour split that does not exist, and that makes the "to" adjustment look wrong. I'm renaming them to shownHour and spokenHour. The names follow the comment about the spoken hour being one more than the shown one, and they make the hourHand assignment plainly correct. In the clock-enable method, the two loops over DisableClockButtons use buttonCollider, the same name as the loop over _disableClockColliders. I'm calling those buttons button, so the two collections stay distinct.

This is a pure rename. The ordering stays the same: buttons are disabled before the colliders and enabled after them. The increment and the mode check stay as they are. I still need to catch every later use of hourPart in the method, probably where the spoken time is built, so nothing keeps the old name. A check would confirm the code compiles and that a "to" round still shows x and speaks x + 1.